When one of our policy exceptions goes through serialization, for example when it crosses an AppDomain or remoting boundary, it comes back with its error code reset to 0 and its prefix reset to the default. Callers on the receiving side then cannot tell which error occurred. The error code and the prefix should survive a serialization round trip. Streams written by the current version should still deserialize, with those fields keeping their defaults.

Today GetObjectData in PoliciesBaseApplicationException writes the machine, time, identity and additionalInformation values, but it does not write CodError or Prefix. The serialization constructor therefore never restores them, and the doc comments even say that codError reads 0 after deserialization. BusinessPolicyDoesNotExistException works around this by setting Prefix to EPrefix.Defs in its serialization constructor. Nothing rescues CodError. The base exception in PrireNor.Defs has the same gap for CodError, so I'll fix both.

I'll write "codError" as an int, and "prefix" as an EPrefix, in GetObjectData. On the read side I can't just call info.GetInt32, because older streams lack these keys and that call would throw. Catching SerializationException would work but is noisy. Instead I'll loop over the SerializationInfo entries and pick these two keys up when they are present, converting with Convert.ToInt32 and casting to EPrefix. Streams without the keys keep the defaults.

The derived classes still set Prefix to Defs after the base constructor runs. That is consistent with their other constructors, so I'll only update their comments, which no longer need to say that the base fails to persist these fields.

Tests should round-trip an exception through a BinaryFormatter and check that codError and Prefix keep their values. They should also deserialize a stream with no codError or prefix entries and check that no exception is thrown and both fields stay at their defaults.